The method classes are full of redundant casts, such as going through object before casting a parameter's Value to double, int or ShakeIntensity, or re-casting an already typed ProcModes expression. They make the time-estimate and shaker code hard to read and review. We want that noise gone, with the computed estimates and settings staying exactly the same.

In this file the time estimate multiplies ValuesPerWell by the SamplingConst value after casting that Value to object and then to double. The kinetic term does the same with Kinetic.Interval.Value and Kinetic.NrCycles.Value, and the shaker setup boxes Shaking.Intensity.Value before casting it to ShakeIntensity. If Value is declared as object, the inner (object) cast does nothing: casting straight to double, int or the enum is still an unboxing conversion with the same checks and the same result. So I can drop the intermediate cast and keep the outer one. Operator precedence stays as it is, because a cast binds tighter than + and *, which means (double)Kinetic.Interval.Value + 0.006 still adds after the cast. I still need to check the declared type of Value. If it is a generic or a type with user-defined conversions, removing the object hop could pick a different conversion.

The same cleanup applies in sibling method classes: the kinetic estimate with 18.7e-3, the parameter ToString call, the redundant ProcModes cast, the doubled (double) cast, and the (bool) on true.Equals. A test should pin the estimated times for an endpoint and a kinetic configuration, and the shaker intensity, and show they are unchanged.